The `get_video_files_info` command currently sends no reply, so callers cannot get the list of stored video files. It should return that list, with each file's name. A bare request for the root path should also get a clear error reply instead of going unanswered.

Today the server treats `get_video_files_info` like `rebuild_storage`, as a command that answers with nothing. The existing theory `CommandsWithoutReplySendNothing` even pins that behaviour down. That is backwards for a command whose name promises information. I want the handler to serialise the file list as a JSON array, where each entry carries a `FileName` pointing at a real file on disk. `rebuild_storage` keeps its silent behaviour, so I move only this command out of that theory and give it its own test. The test parses the reply with `JArray`, expects at least two entries from the test storage, and checks that every `FileName` exists.

A request for "/" probably falls through the command dispatch without a proper answer. It should instead reply with status 500 and the text "Unknown command", like other unknown commands do. Garbage input must still produce an empty header, and the server must keep serving `/VideoInfo/GetVersion` afterwards. A raw "GET / HTTP/1.0" test pins the status and the exact text.